The class that builds the "Form Builder" ribbon tab is hard to read. Its constructor parameters, helper methods and local variables have names that do not say what they hold or do. One helper is called simply "New", two image coordinates are named as if they were a start and a count, and the saved layout data goes by a three-letter abbreviation. I want clear, descriptive names throughout and small needless constructs tidied, so the next person can follow how form and layout buttons are built. Behaviour must not change: the same button IDs, titles, images and JavaScript must come out.

Right now `FormRibbonBuilder` takes `formPostbackId`, `ddFormListChangedId` and `arg`. Reading the constructor, the first is only compared against the literal "ctypes_formPostbackId". The second becomes `ID` when that comparison matches. The third is the fallback form ID, and when it is empty it is replaced by the default edit form of the first content type. From that role, the three are best named `eventTarget`, `eventArgument` and `currentFormId`. The values probably arrive from the postback event target and argument, but I still need to look at the callers to confirm it. Because the rename changes no position or type, positional callers keep working. I do have to search for any caller that uses named arguments, because those would break.

The helpers `AdduFormTypes` and `AdduFormColors` return button lists for the "Forms" and "Layouts" groups. "Colors" is misleading because the second one lists saved layouts. I'll call them `GetFormTypeButtons` and `GetLayoutButtons`. The per-content-type factory, named only `New`, reads like a constructor and hides its purpose, so `NewFormButton` fits better. It already returns `ButtonDefinition`, so the explicit `(ControlDefinition)` casts at the call sites are redundant. They go away as long as `ButtonDefinition` derives from `ControlDefinition`, which the existing cast implies.

Inside the factory, `ImageStart` and `ImageNumber` are passed as the two coordinates to `ImageLibrary.GetStandardImage`. They are an X/Y pair, so `imageX` and `imageY` say that. They are also initialised to 1 and 12 and then overwritten in every branch of the switch, including `default`. That makes the initial values dead code, and the compiler's definite-assignment check accepts them being declared without values. The command string builds "'" + "ctypes_formPostbackId" + "'" through concatenation. Folding that into one literal produces exactly the same text. In the layouts helper I'll rename `Form` to `form`, `sdf` to `savedForms`, `beginid` to `formIdPrefix` and the loop variable `set` to `layout`. The values and the string formats stay identical.

One small shift is dropping the cached `maxct` and reading `List.ContentTypes.Count` in the loop condition. Nothing in the loop adds or removes content types, so the iteration count is the same. The only cost is repeated property access. That is probably fine for `SPList`, but I should check whether that property is expensive there before committing to it. The other edge cases stay as they are. When `LoadSaveData` returns null or has null `Settings`, an empty collection is substituted and a single "Default" button is emitted. `ID.Substring(0, ID.LastIndexOf("_"))` still assumes `ID` contains an underscore. I'm not changing any of that logic, only the names around it.

Since all renamed members are private, apart from the constructor parameter names, nothing outside this class should need edits. The one exception is the named-argument check on the constructor callers. The Russian comment about loading the current configuration stays where it is.

A test should pin the output rather than the names. For a list with known content types, check the count and order of form buttons: New, Edit and Display per content type. Check their IDs (`ct_New_`, `ct_Edit_`, `ct_Display_` plus the content type ID), titles, image coordinates and the exact `CommandJavaScript` text. For layouts, cover two cases: with no saved settings, expect the lone `_Default` button; with saved settings, expect one button per title, using the prefix-plus-title ID. Also cover the constructor's choice of `ID` in its three branches: the event target matches, the current form ID is empty, and the current form ID is supplied.